When passwords are imported from an XML file, the AccessedCount value is dropped. Every other tracking field, including AccessedDate and AccessedBy, comes across. Imported records should keep their access count so usage history survives an import.

The import code builds a field map from XML column names to integer indices, ending at AccessedBy as 19. It then switches on the index to copy each value from dtPasswordsImport into the new row drNewPwd. AccessedCount has no map entry and no case, so its value never reaches the new row. The neighbouring counter, ModifiedCount, is mapped at 17. That makes AccessedCount look like a plain oversight rather than something left out on purpose.

I'll follow the existing pattern and not add special handling. AccessedCount gets index 20 in fieldMap, and a matching case 20 copies the value like the others. I still need to check two things. First, that the target table behind drNewPwd has an AccessedCount column. Second, what happens when an older export file has no AccessedCount element, and whether the mapping loop only visits columns that are present. A test should import a file with a non-zero AccessedCount and confirm the value arrives unchanged. It should also import a file without that column and confirm the import still succeeds.